The barcode-scan lookup in the bill screen depends on three settings whose names give no clue to their purpose: one turns on the barcode rule, one turns on searching by a configured column, and one holds that column's name. The comments that explain the scan flow repeat those unclear names, so they explain little, and anyone who touches the lookup must trace each field first. I want these settings to have descriptive names everywhere they are used, including the scan-type box on the other screen. Scan behaviour must stay exactly the same.

The scan lookup makes three decisions today. The barcode rule runs through FunctionSet.Bill_BarCodeRule only when Next_BarCode is non-empty, IsSelectBarCode is true and FHYGOd7EiI is true. The search column comes from JlCGKVPf0K when GLcGva73pH is set and JlCGKVPf0K is non-empty. Otherwise Select_GoodsMessage uses the barcode control's column. When no row is found and the rule returned a CodeValue but no BarCodeValue, the retry searches by JlCGKVPf0K, or by Ctrl_D_BarCode.Ctrl_DataRow["ColumnName"] when JlCGKVPf0K is empty. The logic is readable, but the names are not. The comments only restate them, so the meaning of each flag has to be worked out from the call sites.

I am renaming them to Is_BarCode_Rule, Is_Scan_Column and Scan_ColumnName, and updating the comments to match. Adding wrapper properties or extra comment lines over the old fields would keep two names for one thing. A straight rename is smaller and leaves nothing stale. I am leaving every condition, operator and argument order exactly as it is, so the rename changes no behaviour. Tc7GiqdDyR, the value shown in the type-box label, is not part of this rename and keeps its name for now.

The declarations of these fields, and wherever they are set, probably sit in another part of the class or in the settings load. Those places need the same rename or the build breaks. The screen that shows TheRound2_CtrlType only when the column name is non-empty also reads JlCGKVPf0K and needs updating. A check should confirm that the code compiles with no remaining references to the old names. It should also confirm that scans behave the same with the rule on and off, with the scan column on or off, with the column name set or empty, and on the CodeValue-only retry path.